The variable type enumerations have near-duplicate entries that differ only in casing, such as STRING next to String, FLOAT next to Float, ARRAY, XML, DataBackBone and XMLExpression. Callers pick between them inconsistently, so comparisons against one spelling can miss variables tagged with the other. Each type should have one canonical name that all code uses.

Today VariableType carries legacy entries with their own numeric values: XMLExpression 28779, ARRAY 28786, DataBackBone 28810, FLOAT 28839, STRING 28902 and XML 28930. None of them has [EnumMember]. Since each has a distinct value, a variable set to VariableType.STRING is not equal to one set to VariableType.String. A check like the one in the processes code, which matches VariableType.DataBackBone, probably misses variables typed with DataBackbone. I plan to delete the legacy members rather than alias them to the canonical values. Aliases would keep both spellings usable and the drift would return. The other enumeration (probably SimpleVariableType) has the same problem with XML = 32785, so I remove that one as well. XMLDocumentVariable and XMLIndex stay, because they are separate types.

After deletion, every reference stops compiling. I have to switch them to String, Float, Array, Xml, DataBackbone and XmlExpression in the document set, processes, synchronous, business rule and SQL repository code. I still need to check for stored or serialized numeric values (for example 28902) and for name-based parsing, because those would no longer resolve to a named member. Tests should confirm that COMMENT fields come out typed String, that array fields come out typed Array, and that data backbone variables are still collected.